Each UI test file carries its own private helpers for the same jobs: pressing a key, waiting for an Eto form to show, running code on the UI thread, and waiting for and answering a message box or file dialog. The copies have drifted. One matches a form by full type name and another by short name, one waits and another checks only once, and they report failures differently. I want one shared set of these actions that every test uses, so the tests read alike and a fix lands in one place.

This test class ends with five static helpers. Press builds an NSEvent key-down through reflection and sends it to the app. WaitForOpen spins over App.Windows looking for a visible EtoWindow whose widget's full type name matches. It takes an optional timeout and a required flag that turns the miss into an assertion. OnUi gets Eto.Forms.Application.Instance and invokes an action on it. Answer waits on PendingPrompt.WaitForNext, checks the prompt's text and answers it with a DialogResult. Child finds a single child control by type name. The other test files have their own Open, Prompt, Ok, Key and OnUi that do nearly the same. The proxy test's Open does not wait at all, so the caller wraps it in its own SpinWait.

The cause is that none of this lives on ProgramRun, even though every helper needs only the run. So I am moving Key, Form, OnUi, Prompt and Answer onto ProgramRun as instance methods and deleting the copies. Child stays here for now. It is generic over a parent control and does not need the run.

Form matches the widget by short type name, not full name. The callers in the other files already pass short names like "EtoImportForm" and "EtoHttpProxyForm". In this file the two full names disagree on namespace: the unlock form is given under SelmeNex.AppForms.Eto, the import form under SelmeNex.AppEto. I'm not certain which is right. A wrong full name would make an Assert.Null check pass no matter what is on screen, so the short name is the sturdier choice. I also drop the required flag. Passing a timeout means "null if nothing shows by then". Leaving it out means it must show within ProgramRun.Timeout, or the assert fails with "<type> did not open". Both current negative checks here pass a timeout, TimeSpan.Zero and one second. With zero the spin probably checks only once, which is what the unlock test wants right after the log line.

I split the old Answer in two. Prompt only waits for the next pending prompt and asserts it is there, failing with "no message box or dialog opened". Before, a missing prompt failed on a text mismatch against null and then would have dereferenced null. Answer takes the prompt and a DialogResult name. The file dialogs in the import and extract tests need this split, because they set Dialog.FileName or Dialog.Directory between waiting and answering, and they have no text to check. So the exit-confirmation test now asserts the prompt text itself before answering Cancel and then Ok.

Key keeps the same event as Press: type 10, an empty CGPoint, the modifier mask, empty strings and the key code. It goes through App.SendEvent so local event monitors see it as they would from the OS. OnUi can use the run's existing Static accessor to reach Application.Instance, rather than repeating the reflection by hand. Taking an Action parameter also lets callers pass a lambda without the explicit cast the proxy test needs today.

Beyond this file, the import and extract tests switch from Open, Prompt, Ok, Key and OnUi to the run's methods. The proxy test drops its non-waiting Open and its SpinWait wrapper for Form. Any leftover private copies get deleted. The tests themselves pin the behaviour. The unlock form must open on Ctrl+Q and close after a wrong password. The import form must not open with Alt+I while locked. Cancel on the exit prompt must leave the program running and Ok must end it. F9 must still toggle dark mode. If any of these start failing after the move, a helper's behaviour changed and I need to look again.